The batch form still imports SU and EVDEREL under the old JalnoRen-prefixed namespaces and calls IntegerValue directly on EVDEREL. Those no longer resolve after the shared libraries moved to root namespaces and split their helpers into grouped classes. The form needs to compile and keep opening the outstanding-payables screen for the selected batch.

Today frmApInvExpBatch aliases SU to JalnoRen.NortaNix.SU and EVDEREL to JalnoRen.EVDEREL. It opens frmApExpenseOutstandingPayables with BatchKey set from EVDEREL.IntegerValue(dcMainDataControl.PrimaryKey). Elsewhere in the project the libraries now live at the root, as NortaNix and EVDEREL, and their conversion helpers sit in nested groups like EVDERELNumbers and EVDERELStrings. So the flat IntegerValue call and the old alias targets probably no longer resolve.

I'll point the aliases at NortaNix.SU and EVDEREL, and call EVDEREL.EVDERELNumbers.IntegerValue, the same form the other migrated forms use. I could have added a local shim exposing a flat IntegerValue. But that would drift from the pattern used across the other forms. JalnoRen.SasControls stays, as other files still import it. The rest of this file may hold more SU or EVDEREL references that still need checking. A test should confirm that opening the payables screen from a batch passes the integer primary key through unchanged, including when no key is set.